Several cannon tests each hand-roll a loop that runs frames until the enemy takes its first hit and then read the enemy's x position. These copies hardcode the starting HP and a frame cap, so they are easy to get out of sync with the test setup. I want one shared way to do this in the tests. I also want the ice/slow test's name to match what it actually checks.

Right now CannonTests and SubCanonTests each step Engine.Frame in a loop while enemy.HP still equals a literal, 60 in one test and 200 in the other. They cap the loop at 120 or 60 frames and then read enemy.transform.position.x. The literal HP duplicates what the spawn already decides, so if a prefab's HP changes, the loop exits at once. The frame caps are also bare numbers. I'll move this into a protected static helper on the Play base class. The helper captures the enemy's HP on entry, runs frames until it changes or until the given seconds times 60 frames have passed, and returns the x position. At 60 frames per second, the existing caps become 2 and 1 seconds, so behaviour stays the same. I'm keeping the helper's return value as x rather than a bool because the callers already assert the HP right after, so a timeout still fails loudly there.

Separately, the test Ice_holds_for_SubIce_seconds_and_slow_lasts_4_s is set up with "SubSlow 5". Its name should say that the slow cuts speed by SubSlow tenths rather than claim a 4 s duration. I'll rename it to match that. Other files may pick up the helper too.